The keyword search and text-helper code is hard to follow because many local names say the wrong thing. A string called `_sBuilder` is not a StringBuilder. A book ID is called a "spaced query". Per-keyword matched words are called "books file contents". A block type code is called `bookType`. Comma-joined words are called "space separated". Other names, such as `sss`, `keysVoaks`, `hokmType` and `takhreeg_quran`, are unclear or misleading. Please give these names and the nearby comments accurate wording, so readers stop misreading the search and footnote logic. Behaviour must stay exactly as it is.

In `GetBookMatches`, `objSearch.BookIDs` goes into a local called `bookIDs_spacedQuery`. It is passed to `CheckAllKewordsExist` and `FindKeywordMatchingLines` as a single book identifier, so the name suggests a query format that does not exist. The out array is called `arrBooksFileContents` and sits under the comment "Find all existing books". Inside `CheckAllKewordsExist`, though, that out parameter is `arrTargetWords`, filled with one entry per keyword: the words of that keyword found in the book. The loop variable `currentFileContent` is therefore a keyword entry, not file content. The comment relating its length to `arrKeywords.Length` also names something that does not exist in this method. The real count it matches is `objSearch.Keywords.Length`.

The cause is only naming, so I will rename and leave the logic alone. The locals become `bookID`, `arrTargetWords` and `currentKeywords`. The comment will say the array holds the keywords present in the book, one slot per keyword. In `InitBlockTypeMatches`, the parsed integer is fed to `DetectBlockTypeEnumeration`, so `blockTypeCode` fits better than `bookType`. In `CheckAllKewordsExist`, the builder appends `"," + currentWord` and the result is `TrimStart(',')`-ed, so it is comma-separated, not space-separated. Renaming it is better than rewriting it with `string.Join`, because the `Length == 0` early return depends on the builder.

The same problem appears in helpers nearby, and I will fix them together. In `Removeyaa2`, `_sBuilder` is a plain string. Its `.ToString()` call is a no-op, so I can drop it along with the rename to `result`. In the ال/ابن normaliser, `_sBuilder` is a word array, so it becomes `words`. In `IsStartingWith`, `sss` becomes `originalPart`. The split parts that `keysVoaks` holds become `keys`. In the root lookup, `Word` and `word` differ only by case, which invites mistakes, so the cleaned form becomes `cleanedWord`. The original `word` still goes into each entry. In the takhreeg code, `takhreeg_quran` holds the whole regex match, marker included, while `takhreeg_Hadith` holds the text without `/4`. So `takhreeg_Marked` is the honest name. I must rename every use of it, including the 250-character trimming branch and the `startIndex` adjustment.

There is one edge worth checking. `IsObjectValid` is public, and renaming its parameter from `hokmType` to `hadithType` would break any caller that passes it as a named argument. I still need to search the call sites. Every other rename is a local or a private method's internals, so only compilation can be affected. I must also avoid shadowing: `arrTargetWords` is a new local name in `GetBookMatches`, and I should confirm nothing else in that method already uses it.

No behaviour should change, so the checks are that the project builds and that existing results stay identical. A search test should pin down that multi-word (comma) keywords still match, and that a keyword with no match still ends the search early. `Removeyaa2` and the ال/ابن normaliser should return the same strings for sample Arabic input, including repeated spaces. A takhreeg passage over 250 characters should still be trimmed and replaced with correct offsets.